Repeated fields across the protocol classes carry a `TypeName` on their `ProtoMember` attributes. These names, such as "Garrevex.int" or "Garrevex.long", do not match real types. The list fields should be declared only by field number, with the element type taken from the list itself, so the contracts stay accurate and consistent.

In this class, `RankList` and `RecordList` are generic lists of `WELTATROArenaRankUnit` and `WELTATROArenaRecord`. Each is tagged with a `ProtoMember` that sets `TypeName` to a namespaced string. The same pattern shows up on primitive lists elsewhere, for example "Garrevex.int" and "Garrevex.long", which are not real type names. The serializer can already infer the element type from `List<T>`, so the string adds no information. At best it is misleading metadata. At worst it could confuse schema generation or reflection over these contracts.

Field numbers must stay exactly the same, here 1 and 2, because only the number matters on the wire. I am not touching packing or other options. I am applying the cleanup to every list member across the message classes rather than only this one file, so the convention is uniform. A test should serialize a populated list and an empty list, round-trip both, and check that entry counts, order and field numbers are unchanged.